When a Poco activity album list item has no cover image, the category name inside its link is lost and the album shows up with an empty name. Albums should carry their visible category name whether or not a cover image is present.

Today the Poco gathering code finds each item's class_id. It then takes the opening anchor tag by matching "<a href" lazily up to the first ">". It looks for the name inside that fragment with a pattern that needs text followed by a closing tag. An opening tag has no closing tag in it, so the name comes back empty. That is why the second test row expects "8" with an empty name and cover. The first row, with an img inside the link, sits alongside it in the same theory.

I want the href fragment to run up to the closing "</a>", so the name pattern has the link text to work on. The looser alternative is to search the whole list item for the name, but that could pick up text outside the link, and keeping to the anchor is narrower. I should make the test expect "人像" for the item that has no image, with the cover still empty. The row with the image should still be checked, because the name pattern grabs everything from the first ">" up to the first closing tag and could capture img markup before "风景".